The comments next to the channel A and channel B sequence-change checks send readers to the wrong file for the TOUCH (therapy 30) sequence handling, and they misspell "sequences". Point them at the right file so maintainers tracing that logic don't get lost.

Right now, when ELT_CHA_SeqChanged or ELT_CHB_SeqChanged is set and the treatment isn't custom, the code skips therapy number 30, the TOUCH therapy. The comment explains why: for TOUCH, the sequence number doesn't come from the ELT module. The trouble is that both comments say this handling lives in Form_ET_Module.cs. As far as I know, it is actually done in FormTreatment.cs, though I still want to open that file and confirm the TOUCH sequence logic is really there before I rewrite the comments. The comments also spell "sequences" as "sequenes".

This is a comment-only fix. I'll update both the channel A and channel B comments the same way so they stay in step. The condition comparing against 30, the bIsCustom check and the Actual_Sequence handling all stay the same. Nothing about runtime behavior changes, so there's nothing a test needs to pin down.